The `swtichData` method builds its list of key mappings by declaring a throwaway local for each button (`mapkey6`, `mapkey4`, and so on) and adding it on the next line. That doubles the length of the method and makes the slot-to-button order hard to scan. The `mapkey77` name appears in both branches of the `isSwitch` check and does not match its slot. I want the method tidied so that each mapping reads as a single line. Behavior must stay exactly the same: the same slots, the same button types, the same order, and the same result.

Right now `swtichData` creates an empty `List<S_KeyMapping>` and fills it. For each button it calls `dataWithMapKey` with one entry of `key_maps` and an `S_Const.S_ButtonKeyType`, stores the result in a local named after the slot index, and then adds that local to the list. The order is L2, L, Up, Left, Right, Down, Share, R2, R, X, A, Y, B, Home, L3, R3. After that a `for` loop walks over `keyMappings.Count`. None of the locals is read anywhere except in the `Add` call right after it, so they are noise.

The problem is readability, not correctness. Every mapping takes two lines, so the grouping blank lines end up doing most of the work of showing structure. The Share case uses the name `mapkey77` even though the slot it reads is 12. That name is unclear, and a reader could take it for a distinct slot. It also shows up twice, once in each branch of `isSwitch`.

My plan is to inline each call, so every line becomes `keyMappings.Add(dataWithMapKey(key_maps[n], type))`. The slot index and the button type then sit side by side on one line. I will keep the existing order and blank-line grouping exactly, because order matters here. The list is iterated right afterwards and probably returned or consumed by index, so even swapping two lines could change behavior. I also considered a table-driven form, with an array of (slot, type) pairs and a loop. It would be more compact, but it goes further than this cleanup needs, and it would change how the `isSwitch` branch fits in. Inlining keeps the code recognizably the same, which makes it easy to review.

The `isSwitch` branches are the one spot where I could be tempted to do more. The existing comment already says both branches map slot 12 to Share in the same way, and that is still true after inlining. I am leaving the `if/else` in place rather than collapsing it. The condition marks a place where the Switch layout might differ later, and removing it is a separate decision from this mechanical tidy-up. The comment stays so readers know the duplication is known.

On edge cases: evaluation order does not change. Each `dataWithMapKey` call still runs once, in the same sequence, before its `Add`. If it has side effects or throws, that still happens at the same point. Indexing into `key_maps` is unchanged too, so an array shorter than 18 entries would still throw at the same place, when the first out-of-range slot is read. No other code refers to the locals, since they were scoped to this method, so nothing else in the project has to change. The loop after the list, and whatever follows it, is untouched.

For a test, I would pin the output of `swtichData` for a known `key_maps` array, checking the count, order, slot values, and button types of the returned mappings for both `isSwitch` true and false. The expected sequence is L2, L, Up, Left, Right, Down, Share, R2, R, X, A, Y, B, Home, L3, R3. For the Share entry, the test should confirm that it takes its value from index 12 in both modes. A test like this would catch any accidental reordering or slot typo made while editing these lines.